The social buttons script checks each icon's touch hit against a local flag that is always true. The comparison is redundant and makes the condition harder to read. Taps on the YouTube, Facebook and Twitter icons should still open the same pages, with simpler, clearer checks.

In socialButoes.Update, a local `User` is set to true every frame, and each icon test compares `HitTest(myTouches[i].position) == User`. HitTest returns a bool, so comparing it to a constant true adds nothing. The local only adds noise and hints at a meaning it does not carry. I'll drop the variable and use the HitTest result directly for youtubeicon, facebookicon and twittericon. Each check stays combined with `TouchPhase.Began` as before. The loop over Input.touches and the URLs stay the same.

The same pattern shows up elsewhere in this pass. The pause logic compares `paused == v` and the opponent script compares `avancar == y`, and both are tidied the same way. This is a pure cleanup with no change in behaviour. Any test should confirm that a touch which begins over an icon still opens that icon's URL exactly once. A touch in any other phase, or off the icons, should open nothing.